When an autotext sits inside a jump point, the jump point reads the autotext's text as if the user had typed it. Autotext content can then be taken for the jump point's placeholder. Autotext inside a jump point should be handled like any other child area that has a range.

In GetFieldTextForRemoveMask, the jump point walks its children and cuts out the span of each child that has a Range, working from childStart = child.StartPosition - this.StartPosition. There is one exception: the condition excludes TxAutotextArea, and a comment says autotext is matched like typed text. Because of that, text that an autotext inserts stays in the field text. It is then compared as if the user had typed it, so it can match the placeholder and mislead the jump point about its own state. I will drop the autotext exclusion so that the only remaining test is child.Range != null, and update the comment.

Children without a range still need to be skipped, and their text stays. That covers an autotext that has been deleted and has lost its Range. I am not adding a special autotext branch, because treating autotext as an ordinary ranged child is enough.

A test should place a jump point in a short document and set an autotext inside it. It should then assert that the jump point does not take the autotext's text for its placeholder. Other behaviour that depends on this mask probably needs a look as well.